This controller no longer matches the unified input layer that the other UI controllers are moving to. It still binds the device-swap debug action through the old action enum and checks for a gamepad input type that is being replaced by Mouse, Keyboard and Joystick. It also cannot yet be treated as a UI scene the way the system UI scene can. It needs to follow the new input types and actions, and to support showing, hiding, a hidden notification and the scene's (empty) anchors and panels.

Today the constructor registers the swap-input delegate on `InputAction.SwapInputDevice`. `OnActiveControllerChanged` runs `SetupGamepadController` only when the type is `InputType.Gamepad`, and falls back to `SetupMouse` for everything else. The other controllers are switching to the `RewiredConsts.Action` constants and to the `InputType` values Mouse, Keyboard and Joystick, so the old names here probably no longer exist. I'll bind the swap to `RewiredConsts.Action.Debug_SwapMouseInput` and test for `InputType.Joystick`. Mouse and keyboard both still fall through to `SetupMouse`, which keeps the current behaviour for non-gamepad input.

For the scene side I'm following what `SystemUIScene` does. Its screens are Unity UI rather than NGUI, so `Anchors` and `Panels` return empty sequences. A `Hidden` event fires after hiding. `SystemUIScene` toggles every root of its scene, but I'll toggle `mControllerUiManager.Root` instead, because that is the single object this controller's UI lives under. One edge case matters here: `Root` is set by the ui manager's Init, so calling `Show` or `Hide` before that would fail. I'll state that precondition in the doc comment instead of guarding against it. Whether the class declaration must also name the scene interface, and which members that interface requires, still needs a look, and so does any caller that relied on the old input names.

Tests should pin down four things. `Hide` deactivates the root and raises `Hidden` exactly once, after the deactivation. `Show` reactivates the root. A Joystick change runs the gamepad setup, while Mouse and Keyboard run the mouse setup. The debug swap action still reaches `SwapInput`.